The MailboxMigration class keeps its state scattered through this file. Session, store and entry-ID fields, copy flags, delegate data and the two ROH settings objects sit between method and property bodies, so reading the connection and mailbox logic means stepping over declarations, and finding all of the class's state means searching the whole file. I want the state declared together with the rest of the class's shared definitions, and this file left with behaviour only. The public members and everything callers see must stay exactly as they are.

Right now this part of MailboxMigration opens with a block of fields: sourceSession, targetSession, targetStore, sourceMailboxOwnerEntryID, OnlyCopyMessagesOfTheseTypes, _delegateDetail, the _doAssociatedMessageCopy, _doMessageCopy and _hasDelegates flags, _sourceMailbox, _targetMailbox and loggedOn. Further down, sourceROH and targetROH sit just after the sub that sets the source ROH flags. SourceMailboxEntryID comes right before SourceMailboxServernameFromEntryID. TargetIsOffice365, with its note that TargetMailboxReady passes the inverse to GetMailboxStore, and TargetMailboxEntryID come right before TargetMailboxServernameFromEntryID. The code that remains still uses them, for example the property that returns _targetMailbox and the sub that sets sourceROH.Flags, so I am relocating these declarations, not deleting them.

Because the class is Partial, the simplest clean move is to take every one of these declarations out of this file and declare each exactly once in another partial part of MailboxMigration. That is probably the part that already holds the class's enums and delegates. If a field ends up declared twice, or not at all, the build fails. I have to keep each name, type and access level as it is. The Public ones, such as sourceSession, targetSession, OnlyCopyMessagesOfTheseTypes, SourceMailboxEntryID, TargetIsOffice365 and TargetMailboxEntryID, may be set by callers. The TargetIsOffice365 doc comment should move with the field. Some types are written Mapi.NET and some Mapi.Net. VB resolves both spellings the same way, so I can make them consistent when I move them.

No runtime behaviour should change. The check is that the solution builds, and that a reflection test confirms each public field still exists on MailboxMigration with the same type. A normal migration run against a test mailbox should also produce the same status events as before.